We need coverage showing that the geometry view can create an extruded area solid in every supported schema, not just read one. Today nothing checks that spawning a direction and an extruded solid through the view works on IFC2X3, IFC4 and IFC4X3_ADD2 databases alike, or that the solid reads back with the right depth, direction and an unset swept area.

The test file already checks reading an extruded area solid through the geometry view; the nearby assertion compares ExtrudedDirection with IfcId(10), which looks like a parsed-input case. I want the write path pinned down across schemas. The view, Geometry.Database, wraps a schema-specific IfcDatabase, and each schema probably maps ExtrudedAreaSolid and Direction onto its own generated entity types. A mapping slip in just one schema would slip past a single-schema test, so a Theory over IFC2X3, IFC4 and IFC4X3_ADD2 fits better than three separate facts or a test that only uses IFC4.

For each version I build an empty ClientEditable database, wrap it in the view, spawn a Direction of (0, 0, 1), then spawn an ExtrudedAreaSolid with null swept area, null position, that direction and a depth of 2500. I read it back with GetObject and require that it comes back typed as ExtrudedAreaSolid, with the same depth, the same direction id and a SweptArea whose IsNull is true. That null check is the edge case: leaving an optional reference unset has to round-trip as null and must not throw. No production code should need to change for this.